Factures (and cotisations) are still wired to the tiers-information contract, but they are not recognised as organisme-owned data. A facture should be usable wherever organisme-scoped data is expected, and should drop the tiers-information role. Its public tiers properties must keep working unchanged.

Today several members of Facture declare that they implement ITiersInformation: NumeroTiersComplet, Tiers, CodeOctagri and Departement. Cotisation's Tiers does the same. Facture's Implements list covers ICopyable, IUpdatableAdresse, IFactureEntity and IElementBordereauAtm, but not IOrganismeLordarenData. So code that treats entities generically by organisme cannot take a facture. I want Facture to implement IOrganismeLordarenData and to stop claiming the ITiersInformation members. I will detach each Implements clause but keep the properties public. NumeroTiersComplet still returns _NumeroTiers.ToString, and Tiers still serves IFactureEntity.Tiers. Direct callers therefore see no difference.

The risk lies with callers that cast a Facture or Cotisation to ITiersInformation. Those need a look, because the casts would fail once the interface is no longer implemented. I also need to confirm that Facture already exposes whatever IOrganismeLordarenData requires, probably its organisme. If not, an explicit Implements clause is needed, perhaps in another partial. A test should check that a Facture is an IOrganismeLordarenData, and that NumeroTiersComplet, CodeOctagri and Departement return the same values as before.